The lunch-box tests only ever decline the help offered on a new user's first visit, so the help itself never runs under test. Nobody checks that its steps play through to the end, that the end is recorded so the help is not offered again, or that the editor still works after the help. The lunch-box test helper should also be able to accept the help. It should confirm how the help finishes, and the editor test should take that path. The popup helpers should stop wiring animation end events by hand, now that popups open and close by themselves.

Today `openLunchBox` boots a new device, builds the lunch-box root and waits for `SceneLunchBox.IsLoaded`. It then always taps "YesNo/ButtonNo" on the first-visit `PopupCommon` and waits until the `SceneRoot` has no popup open. The help branch behind "YesNo/ButtonYes" is never entered. A regression in the help's steps, or in the flag its end saves, would go unnoticed. The flag matters: if it is not saved, the help comes back on every visit.

I'll give `openLunchBox` a `help` parameter that defaults to false. Existing callers keep declining with no edits. When `help` is true, the helper taps Yes instead and follows the help to its end before the usual wait for the popup to close. The steps play out by themselves, so I don't script each tap. I run until `SceneManager.Search().IsTutorialMode()` turns false. Then I check two things. The explain label under the `TSceneLunchboxHelp` object must hold the text of the `LUNCHBOX_HELP_2` tutorial entry, which proves the help got to its last step and did not exit early. The flag for `TUTORIAL_LUNCHBOX_HELP_END`, read through `CacheSave`, must be 1. I look up the label before running, while the help's object is certainly present. Its transform path is long ("Camera(70)Main/2DOpacity/Panel(71)pop/Anim/Explain/LabelExplain"), so if that hierarchy changes this lookup breaks first, and the failure will be clear.

I could write a separate test for the help. Instead I route `EditorPlacesMovesScalesDeletesChangesTheBoxUndoesAndSavesToASlot` through it with `openLunchBox(true)`. The editor test then checks that the help leaves the editor in a clean state: `selectingBoxId` is back at `LUNCHBOX_BOX_INIT_ID`, the undo stack works, and saving works. That costs no extra boot.

The popup helper `opened<T>` currently sets end events on the popup's `Animator` for "Open" → "FinishOpen" and "Close" → "DestroySelf", and its comment says a placeholder has no clips. Elsewhere in the suite the same hand wiring, and the manual `FinishOpen`/`DestroySelf` calls, are going away. Popups now come from their real prefabs and are waited on until idle or gone. So popups presumably finish opening and closing through their own clips now, and I drop the wiring here too. I keep the waits for the popup to exist and for `PopupController.IsIdle`. If the clips' end events were still missing, those waits would time out and fail the test. A silent pass with a popup that never closes is not possible.

A test of this path should pin down several things: the help popup is accepted, tutorial mode ends by itself, the last step's text is the one shown, the end flag is saved, no popup is left open, and the editor behaves normally afterwards.